When a scene's saved actions are loaded and one of them does not get a row, such as a step whose component is no longer in any toolbox, a newly dropped action can reuse that action's ID. The step should be kept, and new actions should always get unused IDs.

While loading, the code walks the saved actions (ca), and only inside the inner block that builds a row, adds it to pnlActions and, under a further condition, colours it with ODD_ROW_COLOR does it raise actionRowID to ca.ID + 1. An action that skips that block, probably because its component cannot be found in a toolbox, never counts toward actionRowID. If it holds the highest ID, the next dropped action takes that same ID and collides with the saved step.

The fix is to move the bump out of the row block so that it runs for every loaded action, whether or not it gets a row. I keep the existing check, raising actionRowID only when it is at or below ca.ID, so that loaded IDs 0, 4 and 2 still leave it at 5. I don't want to rebuild IDs or renumber, because saved steps must keep their IDs. A test should remove the dimmer from every toolbox, reopen the scene, drop a new switch action, and check that the dimmer's step survives and that the new step does not reuse the dimmer step's ID.